Several UI code-behind handlers put a value into a local variable that is used only once and never read again. Examples are the cloud-files error messages, the favourite-host menu index copy, the progress wait message, the launch-center icon URI and the escaped host name. These one-shot locals add noise, the names are inconsistent (one called NoOrganizationsMsg actually holds the no-files text), and some static analysis flags them. The wanted outcome is the same runtime behaviour, with these values used directly where they are needed, so the handlers are shorter and less misleading.

In the cloud-files view, each error branch sets the view to kErrorView and then fetches a resource string into a local before assigning it to ErrorString.Content. There are three such branches: ConnectionFailedError, NoOrganizationsError and NoFilesError. The local for NoFilesError is named NoOrganizationsMsg, which is wrong and a little risky for anyone reading it quickly. Putting the FindResource(...).ToString() result straight into ErrorString.Content removes that mismatch and changes nothing, because each local is read exactly once, right after it is set.

The favourite-hosts menu loop copies `index` into `uint ui` and uses `ui` only in the CommandParameter expression. Both are the same value, so I can use `index` directly in the comparison and the cast. That only holds if `index` is already a uint. The assignment `uint ui = index;` compiles without a cast, so `index` is probably uint, but I'll check its declaration. If it were a wider or signed type, the `<=` against the uint range and the `(int)` cast could act differently. The capping logic stays exactly as it is, so hosts past ID_FM_FILE_HOSTS_LAST - ID_FAVORITE_HOST still share the last command ID, as the comment says. The mnemonic shortcut logic above it does not change.

The same cleanup applies in the other window's code-behind. The progress handler's wait message goes straight into MessageViewText.Text. The Uri is built inline inside the BitmapImage constructor. Also, Window_Loaded sets this.Icon and then sets it to null right away. That looks odd, but I'm only inlining the Uri and won't change that behaviour here. The host-name setter can assign hostName.Replace("_", "__") directly and keep the comment about the access-key underscore.

I considered leaving the locals and renaming them instead, but renaming keeps a line that adds nothing. Inlining is the smaller and clearer fix. The thing to verify is behavioural equivalence. Ideally a test would check that the error view shows the correct localized resource text for each of the three cases. It would also check that favourite-host menu items get CommandParameter values that are capped correctly at and beyond the range boundary. And it would check that a host name containing underscores still shows them literally.